On the sensor settings page, if I switch the temperature scale to °F and then back to °C before pressing Next, the alarm limits stay at their Fahrenheit values while labelled °C. A sensor set to a 30.0 high alarm then shows the wrong limit. Toggling the scale back and forth should always return the sensor's own limits.

Right now convTemps decides whether to convert by comparing the scale shown in selectedtemp with globalclass.tempunit (1 = °C, 0 = °F). But tempunit only changes in saveglobs on Next, so the comparison is against the last saved unit, not the last one clicked. From °C, clicking °F converts the limits with ctof because tempunit is still 1. Clicking °C again then sees tempunit == 1 and °C, so nothing converts back, and the Fahrenheit numbers stay under a °C label. The fix is to set tempunit to the new scale inside each converting branch. That way the next click compares against the scale the limits are actually in. I am not tracking the clicked scale in a separate field, because tempunit already means "the unit the limits are in". The second pair of limits sits in its own try and a failure there is swallowed, so the assignment goes after that try and the unit still follows the first pair. I also update the comment.

The existing TH sensor test joins a network with settings that probably mean a 30.00 °C high limit. I add a press of tempf_off_Click, then tempc_off_Click, before Settings("Lab1", 300). Then I assert that highalarmval on the wifisensorset page reads "30.0". One round trip through ctof and ftoc might leave a small float error, so the test also pins the formatting. I still need to check that saveglobs behaves the same now that tempunit can already match the scale.